The high-skip weld-info reflection method and the gusset side recut loop use local variable names that say nothing about their contents: `NN`, `NNN`, `LNG_X` and `coluObj`. Anyone reading the flange parallelism check, the plane-distance test or the figure reinsertion has to trace each assignment to learn that these are the upper and lower flange normals, a line midpoint, and the recut figure list. I want these locals to have names that describe their roles, so the geometry checks read clearly on their own. Behaviour must stay exactly the same.

Today `mmtdReflect_HighSkip_WeldInfo` declares two `zDL_3DPoint` locals, `NN` and `NNN`, at the top of the method. `NormalLineUnit` fills `NN` from the upper pre/next lines and `NNN` from the lower ones. `Angle.Vector2` then compares the two, and the method returns false unless they are parallel within `DEG(..., 0)`. `NN` also seeds the plane through `ptUpBase` that `Dis_Vertical` measures `ptDnBase` against. The same declaration creates a `zDL_Point` called `LNG_X`, which `MidPos.Line` later fills with the midpoint of `lnOriCd`. Further down, `MakeGusset_SideReCut` outputs into `coluObj`, which is walked in reverse to reinsert figures at `intX`.

None of this is wrong. The problem is that the names hide the meaning. `NN` and `NNN` differ by one letter, so it is easy to swap them in the angle check or the plane construction without noticing. `LNG_X` suggests a length or an X coordinate, not a midpoint. `coluObj` says nothing about being the recut pieces. The comment beside the reinsertion loop already has to explain the list's order, and it is clearer when the name it cites means something.

I am choosing plain role-based renames: `ptUpNormal`, `ptDnNormal`, `ptMid` and `colRecutFig`. They follow the `pt`/`col` prefixes already used around them, such as `ptUpBase`, `ptDnBase` and `colID`. I considered moving the normal declarations inside the `blnLinea`/`blnLineb` branches where they are first filled. I am not doing that. `ptMid` shares the top-of-method declaration and is used hundreds of lines later, and changing scope would make this more than a mechanical change. Keeping the declarations where they are keeps the risk at zero.

Every occurrence has to change together. That means the declarations, the two `NormalLineUnit` calls, the `Vector2` call, `CalcPlaneVector`, the `MidPos.Line` call, and every use of `coluObj`: the `out` argument, the `Count` check, the reverse loop bound and the indexer. The comment about reverse insertion also names the list, so it must be updated to `colRecutFig` to stay accurate. All four are locals, so nothing outside this file should be affected. I still need to search the method body for any later reads of `LNG_X` beyond the midpoint call, so that none is missed. I also need to check that the new names do not collide with existing locals in the same scopes, since C# would reject shadowing. `ptMid` is the most likely clash in a method this long.

There are no edge cases in behaviour, because no expression, condition or argument order changes. The one thing to watch is argument order in the `ref` calls. The normal from the upper lines must still go first to `Vector2` and still be the one passed to `CalcPlaneVector` alongside `ptUpBase`. Swapping them in the plane call would quietly change which plane the distance is measured from.

For verification, the project must compile with no new warnings. Any existing tests or sample runs through the high-skip weld reflection should give identical results. That includes the `DEG` parallelism check, the plane distance used for the flange spacing, the midpoint-based figure placement, and the gusset recut figure order with the last-index `Add` case. A regression test should compare the resulting plate figures and weld data before and after on a case with non-collinear upper and lower lines, and on a gusset where the recut figure is the last in the list.